Enemy1 breaks when Unity reports only one contact point for a collision with the ground, as happens when it touches a corner or edge. Both the stay and enter collision handlers read a second contact that does not exist and throw. This interrupts enemy behaviour mid-level. A single-contact hit should be handled cleanly. It should not count as a wall, and on entry it should count as a landing so the enemy goes back to running.

OnCollisionStay2D and OnCollisionEnter2D both compare col.contacts[0] with col.contacts[1] without checking the array length. Stay uses equal x to detect a vertical wall. Enter uses equal y to detect landing on a flat top, and otherwise equal x to detect a wall hit. When there is a single contact, as at a corner, indexing [1] throws an out-of-range exception. I could skip the whole handler when the count is short. That would leave the enemy stuck in its jump state on a corner landing, though.

In the stay handler I'll require more than one contact before the wall test. One point can't describe a vertical face, so the run continues and PosGround stays as it is. In the enter handler I'll treat fewer than two contacts as a landing, so RunToPlay is called and isJump is cleared. The short-circuit also keeps the later x comparison from ever seeing a one-element array. The level test should send both messages with a one-contact Collision2D against the ground, right after the jump is triggered. It should then assert that the animator state is "run" and that nothing threw.